The head snaps or twists wildly whenever the yaw of the body and the yaw of headBase fall on opposite sides of the 0/360 degree wrap. The head should lean and turn smoothly and by the real, shortest angular difference in every orientation.

Right now vect3 is the raw difference between headBase's eulerAngles.y and wight's eulerAngles.y. Unity returns euler angles in the 0–360 range, so when one yaw reads 5 and the other 355 the subtraction gives about -350 instead of 10. That value is divided by 10 and scaled by correctionX, correctionY and correctionZ in head.transform.localRotation, so the head suddenly gets a tilt roughly 35 times too big and points the wrong way. The fix is to wrap the difference into the signed shortest arc. Mathf.DeltaAngle(wight, headBase) does exactly that and keeps the same sign as headBase minus wight, so the downstream math is unchanged.

I prefer it to hand-written modulo or if-checks for ±180: those are easy to get wrong with negative values, and Unity already provides this. EulerAbs still folds vect3 to zero or negative, so the x tilt still leans one way only. At exactly ±180 the sign is ambiguous, but it only flips there. A test should pin down that yaw pairs 350/10 and 10/350 give vect3 of ±20, not ±340, and that ordinary differences are unchanged.